Callers need a single way to tell whether two lists hold the same items. Order should optionally be ignored, a null list should optionally count as equal to an empty one, and a custom item comparison should be allowed. Today each caller writes its own loop, and they behave inconsistently.

The extensions class holds only a helper that wraps one item in a new List, so there is no shared list comparison. Configuration comparisons elsewhere probably need one, for example when checking whether archiver settings changed. I'll add an extension on IList<T>. A null on either side is equal only if both are null, or if nullEqualsEmpty holds and each side is null or empty. Differing counts return false early. For ordered mode I compare index by index. For unordered mode I copy the other list and remove each match as I find it. That way duplicates have to match one for one, which a plain Contains check wouldn't enforce.

The custom comparer is curried, Func<T, Func<T, bool>>, and it is only called when the left item is non-null. Without a custom comparer, the comparison falls back to object.Equals. A consequence is that a null left item never matches anything under a custom comparer, even another null.

Tests should pin down: null against empty with the flag on and off; the same items in a different order under each mode; duplicate counts, such as [a,a,b] against [a,b,b] being unequal; and a null item under a custom comparer.